When a road that was stored without any horizontal element list is opened for editing, the horizontal elements screen lets me enter a start point and add elements such as a clothoid, but after I go back, check and save the road, the elements are gone. The stored road still has no horizontal list. Elements added to such a road should be kept on save just as they are for roads that already have a list. Otherwise older or partly defined roads silently lose the alignment the user entered.

The horizontal elements fragment takes activity.roadPoco.RoadInfo.listHorizontalItems and edits it in place. The existing comment relies on this so the activity sees changes without copying anything back. When that property is null, the fragment creates a fresh empty list so the adapter and the Count checks never see null. That list is only held in the fragment's own field. Every element added goes into a list the road never references, so saving writes the road with no horizontal items. The fix is to store the new list on RoadInfo at the moment it is created. Then the in-place editing assumption holds in this case too.

I could instead copy the list back to the road when the fragment closes or when the activity saves. That would add a second path just for the null case, and it would break the contract the comment describes. Assigning the list once keeps the single shared reference. One side effect: a road opened with a null list now gets an empty list even if the user adds nothing, so it may save with an empty list instead of null. I should probably check that readers of listHorizontalItems treat an empty list the same as null. The comment on the null branch needs updating to say the fresh list is stored on the road.

The test stores a road "R3" with vertical and transverse lists but no horizontal list, then drives the UI. It sets the start station, north, east and azimuth 90, and adds a clothoid from a straight to radius 300. It also picks the type back and forth with the end radius max box ticked, then ticks the start radius max box before typing the end radius. The test adds the element, goes back, and checks and saves the road. It asserts that the activity finishes, then reopens the stored road. It asserts that there is exactly one horizontal item, with length 50 and endRadius 300.